When an oscillator pane (RSI, CCI and the like) is closed in a chart view, or all oscillator panes are cleared, the chart's sync manager and crosshair sync manager keep holding on to the closed pane's plot. They keep synchronising a control that is no longer on screen, and the stale references build up for as long as the chart tab stays open. Closing a pane or clearing all panes should make both managers drop those plots. A regression test should lock this in.

In OscillatorPaneManager, closing a single pane takes it out of the container and removes its entries from _oscillatorPanes and _oscillatorSettings. ClearAll unregisters each pane from the legacy _chartSyncManager under the key "oscillator_{id}". Neither path tells _newChartSyncManager or _crosshairSyncManager, and both keep their own _oscillatorCharts collection. Nothing takes entries out of those collections, so the plots of closed panes stay registered.

The fix is to call RemoveOscillatorChart(pane.GetPlot()) on both managers wherever a pane is torn down. That means inside RemoveOscillator next to the dictionary removals, and inside the ClearAll loop next to the existing UnregisterChart call. In ClearAll the call has to run while _oscillatorPanes still holds the pane, so it goes inside the loop over the keys. Both managers are nullable fields, so I use ?. because a pane manager may not have them wired up. I could have the managers prune plots that are no longer in the visual tree, but that is indirect and timing-dependent. Removing at the moment of teardown matches how the charts are registered.

The test builds a real ChartView in a shown Window and reaches the private managers through reflection. It adds two oscillators and checks that both _oscillatorCharts collections have two entries. It then removes one and expects one in each, and after ClearAll expects zero. Dispatcher jobs are pumped after the add and remove steps, in case registration or cleanup is deferred to the UI thread.